The title screen script carries some leftover clutter. In the GUI drawing code, a style object is built on every GUI pass and then never used, and the sound setup has a redundant cast. I want these tidied so the title screen behaves the same and the code reads cleaner.

In `Start`, `AudioListener.volume` is set from `PlayerPrefs.GetInt("Sound", 1)` with an explicit float cast. The int-to-float conversion is implicit in C#, so the cast adds nothing. Dropping it keeps the behaviour the same: a stored 0 still mutes, and an unset preference still gives 1. In `OnGUI`, after setting `GUI.matrix` and `GUI.skin = TitleSkin`, the code creates a new `GUIStyle` and assigns `TitleBack` as its normal background. Unless something further down in `OnGUI` uses that `style`, which I still need to check, it is dead, and it allocates a new object on every GUI event.

Removing both is purely a cleanup. The `TitleBack` field itself may still be referenced elsewhere, so I'll leave it alone and only remove the local. There is no behaviour to test beyond a manual check: the title screen still draws with `TitleSkin`, the option window still opens, and the sound preference still mutes or unmutes audio.